When GetWelboreByName or GetReservoirByName cannot find or create a record, or hits an exception, it returns 1. Callers cannot tell that apart from a real record with id 1. A failed lookup should return 0 so callers can detect it.

Both lookups start their result variable at 1 and only overwrite it on success. So every failure path returns 1: the cache miss, the database miss, the failed insert, and the caught exception. The comments already admit that a failure looks like a genuine id 1 and shows up only in the error log. The cause is just that starting value. Initialising both variables to 0 fixes it without touching the success branches. Adding a separate error flag or throwing instead would force every caller to change. I also need to rewrite the comments so they describe the 0 default.

For the test, I build an uninitialised ImportPhdTpsBaseCl and call GetWelboreByName with a case id, label and API string. Its fields are unset, so the call probably fails inside the try and lands in the catch. The test should pin that the result is 0, not 1. I still need to check that the catch's LogError call tolerates an uninitialised instance.